When XLR8 steers with input, his movement direction comes out wrong. Pressing W at super speed should run him straight along the camera's forward. Instead the heading is skewed off that axis, so steering feels broken. The move direction should follow the smoothed heading he is turning toward.

While steering, the code finds desiredRotation with input.normalized.XZ().AngleInDegrees() and smooths _currentRotation toward it with SmoothDampAngle over about 0.2 seconds. It then rebuilds _currentMoveForward from 90 minus that angle. The branch above it also fills _currentRotation from _currentMoveForward.XZ().AngleInDegrees(), with no 90-minus step. If AngleToVector3Direction is the plain inverse of AngleInDegrees, which the code seems to assume, the extra 90-minus mirrors the heading about the diagonal. Straight-ahead input would then turn into sideways movement. The fix is to pass _currentRotation straight into AngleToVector3Direction so the angle round-trips. I'm not changing the angle helpers themselves, because other callers probably rely on them. The comment needs to stop talking about the 90-minus conversion.

The test should attach Actor_XLR8MovementControl to the XLR8 form and charge to Tier1. It should hold W briefly, then sample the position over 0.3 seconds. It should check that x stays at zero and z advances by 10 to 12 metres, which matches a 30 m/s run plus the walk control's 7.